Choosing the Gamepad input type does nothing right now: a player on a controller cannot interact with objects, overload them, or possess them, because the gamepad path is an empty stub. Gamepad players should get the same interact, hold-to-overload and possess behaviour as keyboard players, just on controller buttons, without a second copy of that logic that could drift out of sync.

The update's switch on inputType sends Keyboard to Keyboard(), which hardcodes KeyCode.E and KeyCode.Q. E is interact: releasing it resets overloadTimer and waitTimer, and holding it counts waitTimer before overload progress begins. Q is possess: pressing it with a non-null hitGameObject calls GetScriptFromRaycast and then acts on hitObjectScript. Gamepad() has an empty body, so a controller player gets none of this. Unity's legacy Input treats joystick buttons as KeyCodes, so GetKey, GetKeyUp and GetKeyDown work on them unchanged. That means I can make the two keys parameters of Keyboard and have Gamepad call the same method with JoystickButton0 and JoystickButton1, instead of writing a second gamepad routine that copies the timer handling.

The keyboard case passes E and Q explicitly, so keyboard behaviour stays as it is. One thing to watch is that JoystickButton0/1 match whichever controller is plugged in, so the physical button depends on the device and platform. A test should check that, in gamepad mode, holding button 0 advances waitTimer and overload progress, releasing it resets both timers, and pressing button 1 while aiming at an object possesses it. It should also confirm the E/Q keyboard path still works.